Ad tracking in the app's activity log only records clicks, through ADV_CLICK. We cannot tell how often an ad is shown, opened or dismissed, so click-through and engagement cannot be measured. The activity types should let the app log ad impressions, opens and closes alongside clicks.

The user activity type class holds static string names that are passed around, for example when Util.HandleError logs APP_ERROR through LogUserActivity. For ads it has only ADV_CLICK. I plan to add ADV_IMPRESSION, ADV_OPEN and ADV_CLOSE next to ADV_CLICK. Each one follows the existing pattern: a public static string whose value is the same as its name. That way they serialize and read in the backend the same way the current types do. I could reuse ADV_CLICK and put the kind of event in the description text, but that makes reporting harder, so each event gets its own type.

The ad views in the MAUI app still need to call the logger at the right moments. I need to check whether the server side validates or maps activity type strings, because it may reject unknown values. A test should confirm that each new constant's value equals its name and that a logged impression arrives with that type string.